Clicking a node in the diagnostic layers tree does nothing today: the caption above the list keeps its old text and the list stays empty. Clicking a group (other than the root) should list the layers directly under it with short name, long name and description. Clicking a layer should list its merged services with short name, long name and where each was inherited from. Any other node should clear the list. The caption should show the clicked node's text. The JSON spec tree should react to the node actually clicked, too, so both trees behave the same way.

The layers tree is wired to Click, and tvDiagLayers_Click is an empty method, so nothing reacts to a click. The load routine already detaches the handler before the rebuild and reattaches it after EndUpdate, so a second load does not subscribe it twice. The designer attaches it as well. The JSON spec tree uses the same pattern with treeViewJson_Click. That handler reads treeViewJson.SelectedNode and returns early when it is null.

The handler needs to know which node was hit. Click carries only EventArgs, and a click on empty space in the tree would still fire it with whatever node was selected before. NodeMouseClick hands over e.Node directly and only fires when a node is hit. So I am switching the layers tree to NodeMouseClick, with a TreeNodeMouseClickEventArgs signature, in three places: the designer wiring, the detach at the start of the load and the reattach at the end. If I left any one of them on Click, the balanced unsubscribe and resubscribe would break. I am making the same switch for treeViewJson so the two trees behave alike. There the null guard becomes unnecessary because e.Node is always set, and the comment about detaching should name NodeMouseClick.

The tree's Tags decide what to show. A TDiagServicePackage is a layer, so I reload the list with service columns and add one row per entry in FRealDiagComms, using FShortName, FLongName and FInherited. A TNodeType that is not TNodeType.Root is a group. For a group, I reload with layer columns and walk e.Node.Nodes. Children that are TDiagServicePackage give short name, long name and FDesc. The only other layer kind is TECUSharedData, which has no description, so that cell stays empty. It probably deserves a comment, because the cast fails if some other child type ever appears. Everything else, including the root, clears lvSelectedDiagLayerFilesInfo. The caption always gets e.Node.Text.

Both branches build a three-cell row and set its Tag to the source object, so I am pulling that into a small AddListItem helper instead of repeating the ListViewItem code. The two column sets go in two List<string> fields, FLayerCols and FServiceCols. I pass them to the existing LoadUIListView, which I expect resets the columns and items. I still need to confirm it clears old rows. In the fall-through case, Clear() drops the columns as well as the items, which is fine for an empty view.

One edge case: the list must reflect the clicked node even when the selection does not change, and e.Node handles that. The JSON handler's "same model, skip rebuild" check stays in place. For a group whose children are all shared data, every description cell will be blank, which is intended.

For tests, invoking OnClick no longer reaches the handlers, because NodeMouseClick is raised from the tree's own mouse-message handling. So the test should send a left button down and up at the node's bounds through WndProc. Clicking a variant node should set the caption to its text and list its services in order with their inherited-from column. Clicking its parent group should list that group's layers by short and long name. The JSON tree check should use the same click helper and still expect its comparam rows, with no messages raised.